The camera's auto-rotation only lands roughly on its target: a 90-degree turn over one second ends somewhere between 95 and 105 degrees of yaw instead of at 100. It should stop on the target angle. The first frame of a mouse drag should also leave the camera at (30, 15, 0), not (20, 15, 0).

Today `StartAutoRotation(1, 1, 90, ...)` reports that it ended after the 1.1-second wait, but the yaw is only pinned to a 95–105 range. That points to a rotation that adds angle each frame and stops once time is up, so it overshoots or undershoots by up to a frame's worth. I want it to finish exactly on the target. The test will use `Assert.Equal(100, y, 1)`, which holds the angle to one decimal place instead of a ten-degree window. The reversed rotation that Space halts must still call its halt callback and not the end callback.

The drag case changes too. After one 1/60 frame with Mouse0 held and Mouse X at 1, the first Euler component should read 30, not 20, while the yaw stays at 15. Probably the drag should keep the camera's current pitch instead of resetting it, but I need to check how the controller applies drag input before changing it. The later Mouse Y steps in the same test may then need new expected values.